The MIDI device selection list and its device buttons carry an odd "_LandaRa" suffix in their class names, even though they are the project's only MIDI selection UI. The suffix has no clear meaning, and it leaks into every caller: the hub scene builder, the settings panel that holds a reference to the list, and the ControlRoom tests. I want both classes to have plain names without the suffix, so code reads naturally and new callers don't copy the suffix. The MIDI tab must behave exactly as it does now: same list, same connect and disconnect on click, same colours.

Today `MidiSelectionUI_LandaRa` is a MonoBehaviour that builds one device button per MIDI IN and OUT port in `Init`. It destroys the old buttons, instantiates `PREFAB_MidiDeviceButton` under `inPanel` or `outPanel`, and fills the `INs` and `OUTs` lists. `OnDeviceClick` then connects or disconnects the named device through `MidiINPlugin` or `MidiOUTPlugin` and recolours the button. Each button is a `MidiSelectionUIDeviceButton_LandaRa`. It holds a `Device` enum of IN and OUT, a back reference to the list, and a `Text` and an `Image`. Nothing about that logic needs to change. The problem is only the names, which carry a suffix whose meaning is unclear and which every consumer has to repeat.

The plan is a plain rename of both classes, dropping the suffix. I am not adding a second set of names next to the old ones. A subclass or a thin alias would leave two component types for the same thing. `AddComponent` and `GetComponent` calls could then disagree about which one they mean, and a later reader would not know which is canonical. There are few callers, and they all sit in this project, so renaming everything at once is cheaper than keeping a bridge around.

Several places change along with the list class. The device button's `midiSelectionUI` field has to point at the renamed list type. The nested enum is now reached as `MidiSelectionUIDeviceButton.Device`. That affects the IN and OUT assignments in `Init` and the four `case` labels in `OnDeviceClick`. The list fields `INs` and `OUTs` keep their names and only change element type. `HubScene` also needs updating: its `MidiSelection` field, the return type of `BuildMidiSelection`, and the `AddComponent` and `Kit.Add` calls that create the prefab button and the list. The serialized `midiSelectionUI` field in the `LanleVik.UI` panel must change too, as must the three places in the ControlRoom tests that name the types.

Unity adds its own wrinkle. A MonoBehaviour is normally expected to live in a file whose name matches the class. So the script files probably have to be renamed too, and their `.meta` files should move with them, keeping the GUIDs intact. Any scene or prefab that already has these components attached would otherwise lose its script reference. The `SerializeField` on the panel would also come up empty. That needs a look across the project's assets, not just its C# code. `HubScene` builds the components at runtime, so that path should not care.

Collisions are another risk. Both classes sit in the global namespace, and the list file imports `LanleVik`. Before settling on the bare names, I should check that nothing else in the project or its packages already declares a `MidiSelectionUI` or `MidiSelectionUIDeviceButton`. The "_LandaRa" suffix may have been working around such a clash. If there is one, the compiler will report it as ambiguous, and I would need a namespace instead.

For tests, the existing ControlRoom MIDI test already covers the behaviour that matters. It waits until `INs` and `OUTs` each hold three buttons and checks the IN names against the default virtual ports. It then clicks "ControlRoom Out 1", and after a restart it expects that button to show `connectedColor` with the reset count moved from zero to one. After the rename, that test should compile against the new names and still pass unchanged. That shows the rename kept the connection persistence and the button wiring intact. A search for the old suffix across code and assets should come back empty.